The character stats panels in the pause menu show stale numbers after badge changes. When a badge is taken off by tapping its slot, the panel keeps showing the old defense. When a badge is moved from one character to another, the first character's panel still counts it. Every panel should always show its character's current stats, whatever caused them to change.

Right now CharacterStatsPanel calls Refresh only when the PlayerCharacter setter runs and when its own slots are tapped. A badge's effects are taken back only when its component is destroyed, which happens after the slot tap is handled. So the refresh reads the stats before they change. Moving a badge from Garnet to Amethyst goes through Amethyst's panel, so nothing tells Garnet's panel to refresh. I could refresh every panel after each click, or wait a frame before refreshing, but both guess at timing and would miss any other cause. Instead I'll have the panel follow the shown character's stats through their Changed event, which I take to fire whenever the calculated stats change. That is probably the case, but it still needs a check.

A private Listen helper subscribes and unsubscribes. It does nothing for a null character, and it always removes the handler first, so the handler is never added twice. OnEnable and OnDisable call it. The setter unsubscribes from the old character before swapping and re-subscribes only if the panel is enabled. The test should move a badge from Garnet to Amethyst and check through look that GarnetDefense and AmethystDefense both read "2". Then it should unequip Amethyst's slot and check that the panel shows "1" and the saved slot is -1.